In the package signature test cases, local variables that hold XPath expression strings have names ending in "Node" or "NodeList", as if they held XML nodes. This makes the checks harder to read and review. Rename them so each name says it is a path, and change no behaviour.

In the canonicalization method check, the string built by string.Format is an XPath to SignedInfo/CanonicalizationMethod/@Algorithm. It is stored in canonicalizationMethodNode and then passed to SelectSingleNode, and the result goes into xmlNode. Having both "Node" names next to each other suggests two nodes when one is only a query string. The sibling test cases have the same problem: signatureMethodNode, transformAlgorithmNode, keyInfoNodeList, x509DataNodeList, and so on. The Reference URI check even calls the @id lookup "urlNode". I'm renaming each path variable to a "...Path" name, such as canonicalizationMethodPath, and urlNode to idNode, and leaving the other node-holding variables like xmlNode and xmlNodeList as they are.

This is a pure rename. The XPath text, the prefixes and the pass/fail logic stay identical. Each rename has to cover the use in the SelectSingleNode or SelectNodes call. Other files probably have similar names that still need a look. Existing tests should keep passing unchanged. If anything, they should confirm that a missing Algorithm still leaves this case at Pass.